RowGroupRule doesn't compile. Its stream-reading constructor and its Serialize method call ModelRowQuery stream members that are defined nowhere, and no built code calls these two members. The class needs to build again while its public behaviour stays as it is. The read/write logic should be kept for later use.

Today RowGroupRule has a Friend constructor that takes a StreamSectionReader. It reads _useAndLogic first, builds _query through New ModelRowQuery(reader, merge, targetModel), and then calls TargetModelChangedHandler. A matching Serialize writes the flag, then writes either the query or a single Int32 0 when _query is Nothing. Both depend on a ModelRowQuery reader constructor and a ModelRowQuery.Serialize. Those do not exist, so the class fails to build. Only a file that is itself outside the build reads rules this way.

I could write the missing ModelRowQuery stream members, but that means inventing a serialization format I have no basis for. Deleting the two members would throw away the read-order contract, and the way a missing query is written as 0. So I will move them unchanged into a separate file declaring RowGroupRule that is kept out of the build, with a note explaining why.

There is one quirk to carry along. The reader always constructs a ModelRowQuery, so any future ModelRowQuery reader must accept that 0 marker for a missing query.

The public constructor and the Query property stay untouched. A check should confirm three things: the class compiles, no built code references the moved members, and the public constructor still runs TargetModelChangedHandler.